In FortAreaDiffuse, the private field that holds the current uniform scale is named `len`. That reads like a length or distance and hides what the value is, so readers misunderstand the diffuse animation. Give it a name that says it is a scale factor, with no change in behaviour.

FortAreaDiffuse advances `time` by `Time.deltaTime * speed` and wraps it into the 0–1 range by subtracting its integer part. It then lerps between `minLocalScale` and `maxLocalScale` and stores the result in a private float called `len`. That value is written straight into `transform.localScale` as x and y, with z held at 1. So the field is a uniform scale factor, not a length. The name clashes with the surrounding `minLocalScale` and `maxLocalScale` and with the nearby comment, which already talks in terms of scale.

Renaming it to `scale` is the smallest fix that makes the intent clear. The field is private and only used inside this method, so nothing outside the class should depend on it. Since it is not serialized, the rename should not lose any inspector data. I may look for other references just in case. The lerp, the wrap and the z component stay exactly as they are. A test only needs to confirm the localScale animation is unchanged.